The sci helper code depends on a general-purpose utility class for its "all objects of a type" check and for sorting visibilities, and reads specialized template parameter values without the type it needs. These helpers should live with the sci utilities so the code compiles and behaves the same.

Right now `areMembersOfOneClass` calls `Util.areAllOfClass`, and the visibility collection code calls `Util.sort`. This file should not depend on that outside helper, so I'm adding both operations to `SciUtil` in the same namespace and pointing the calls there. The new `areAllOfClass` returns true for an empty array and false for any null element. Because `areMembersOfOneClass` still checks `objects.Length < 1` after that call, an empty array still gives false. `sort` is a thin wrapper over `Array.Sort`, so `Visibility` needs a natural ordering. I still need to check that it implements a comparable interface, or the sort throws at runtime.

When building the template text, `specPar.Value` probably isn't declared as a type that exposes `GetCanonicalText`, so I cast it to `SciType`. If a specialized parameter can hold something other than a type, such as a constant value, the cast will throw. I still need to look into that. Tests should cover these cases: `areMembersOfOneClass` with an empty array, with a null entry, with members of two classes, and with members of one class. They should also check that visibilities come out in the expected order and that specialized template names print their canonical argument text.